The video player's current-time and total-time labels are always formatted as minutes and seconds. For a clip of an hour or more, the hours are dropped, so the labels wrap back to low values and mislead the viewer. Labels for clips of an hour or longer should show hours too.

UpdateCurrentTime builds a TimeSpan from the playback position in milliseconds and another from the VideoManager's CurrentClipDurationMs. It formats both with "mm\:ss". That custom format prints only the Minutes and Seconds components, which cap at 59. A position of 1 hour 5 minutes therefore reads "05:00", and the total time is misreported the same way. Long procedure recordings are exactly where this shows up.

I want short clips to keep their familiar "mm:ss" look and to add hours only when they are needed. So I pick the format per value: "h\:mm\:ss" when TotalHours is at least 1, otherwise "mm\:ss". Each label decides on its own, so the current time may read "59:59" while the total already reads "1:02:00". I accept that. TimeSpan's "h" is the hours component, not total hours, so a span over 24 hours would roll over. That is unlikely for these clips. A test should check that labels read "59:59" just under an hour and "1:00:00" at exactly one hour.